When a bulk VM role deployment is retried, the controller fails to find the operation that carries the saved async state for that deployment. Retry handling therefore cannot restore the deployment's progress data. It should pick up the operation that is actually awaiting retry.

Right now the lookup in the data context takes the first operation for topLevelDeploymentId whose ExecutionStatus is OperationExecutionStatus.Error. It then deserializes its AsyncState into BulkVMsDeployOperation.VmRoleDeploymentOpAsyncData. In the retry path, the operation we want to resume is probably the one already marked with OperationExecutionStatus.Retry and not Error. So the query either finds nothing and skips the block, or it grabs a stale failed operation. The fix is to match on Retry. I'm keeping the int casts on both sides so the comparison still translates the same way in the query provider, and the null check on currentOperation and AsyncState stays as it is.

An edge case: a deployment with several Retry operations still returns whichever FirstOrDefault yields. Whether that needs an ordering is worth checking. Other callers that set the Retry status before this runs also need a look so the states line up. A test should seed one Error and one Retry operation for the same deployment and assert that the Retry one's async data is used.